The status and file-list forms wrap many control accesses in casts to TextBox, such as the backup start/end time, folder and file-size fields and the search box. These casts add noise, make the real control types harder to see, and likely raise redundant-cast warnings. We want the casts gone and the controls accessed directly, with the same text shown on screen.

In the progress handler, each NM_AUTOBACKUP_* case takes objUserState[1] as a string and assigns it to a field on CfrmTarget, such as lblBackupStartAt, lblToFolder or lblBackupFileCount. Each target is first wrapped in a cast to TextBox. Despite the lbl prefix, these casts compile, so the fields are probably declared as TextBox already, and the cast does nothing. In that case dropping it changes no behaviour, because Text resolves to the same property either way. The same pattern shows up around txtSearch in the search key handler. I still need to check the designer declarations to confirm this. If any field were typed more loosely, say as Control, the cast would be a runtime type check, and removing it would quietly drop that check.

I could rename the lbl* fields to match their real type, but that touches the designer files and every reference for little gain. I'll keep this to removing the casts only. Other files use the same idiom, so I'll sweep them too and leave any cast that really narrows a type. A test only needs to confirm that each progress message still writes the expected string into its field, and that pressing Return with a non-blank search term still starts a search using the untrimmed keyword.